The tablet tools screen builds its patient validators with height and weight unit names, Centimeters and Kilograms, that do not match the names the rest of the program uses for these units. This stops the tablet tools, both sending patients to the tablet and uploading results, from building and working. The validators should use the same centimetre and kilogram units as the other patient validators, so the tablet tools compile and behave as before.

Two places in the tablet tools view model create a PatientValidator, each with a DateTimeFormatter, a LoggedPatientValidationNotifier and fixed height and weight units. The first is for the read-only patient list that is sent to the tablet. The second is for imported tablet patients and sets IsPatientNumberRequired to false. Both pass LorveTor.Common.Units.HeightUnit.Centimeters and WeightUnit.Kilograms. Elsewhere, the import handler in the main view model and the new tablet upload test build the same validator with HeightUnit.Cm and WeightUnit.Kg. So the enum members are probably named Cm and Kg, and the longer names probably do not resolve. I still need to check the units enums to confirm that.

The fix is to switch both calls to Cm and Kg. I don't want to add aliases to the enums, because every other caller already uses the short names. Nothing else about the validators changes. The formatter, the notifier and the relaxed patient-number rule on the import validator all stay as they are. TabletUploadTests already wires a validator with Cm and Kg, as the main view model does, and should pin down that an upload through ImportEngine completes and stores the tablet's examinations.